A SmartObject event item that has advanced mode turned on loses that setting after it is saved and reloaded, and a clone of it comes back with advanced mode off. The setting should survive saving, loading and cloning, so that designers don't silently lose their configuration.

In SmartObjectEventItem, both Clone and OnSave guard RunAdvanceMode with a negated check. Clone copies the flag onto the new item only when it is false, and OnSave writes the "RunAdvanceMode" property only when it is false. A true value is therefore never written, and it never reaches the clone, unless base.Clone happens to carry it over. The comments even describe this. Since a fresh item probably defaults to false, on load and clone the missing value falls back to false, so the only state worth persisting is exactly the one being dropped. The fix is to flip both conditions so that only a true value is copied or written. That matches how TemplateVersion is written only when it is non-zero.

I'll leave the loading side alone. It probably reads the property when it is present, but I should check that an absent property still yields false. I'll also update the comments to match. A test should set RunAdvanceMode to true, save and load the item, clone it, and assert that the flag stays true in both results.